In the attribute-map migration, the check that skips an item with an empty or blank source attribute uses an awkward trim-then-check-empty form. I want the same behaviour written more plainly and directly, so the intent (skip blank sources) is obvious to readers without changing which items get mapped.

Right now the guard calls Trim() on SourceAttribute through a null-conditional and then passes the result to string.IsNullOrEmpty. That works: a null source gives null, and a whitespace-only source trims to empty. So both count as missing. But it allocates a trimmed string only to test it, and it reads as a roundabout way of saying "not blank". string.IsNullOrWhiteSpace says exactly that and treats null, empty and whitespace-only the same way, so swapping it in keeps the result identical.

I'm leaving the second half of the condition alone. It compares the trimmed source with the trimmed target, so an item whose source and target match apart from surrounding whitespace is still not turned into a Mapping. The value passed to mapping.From also stays untrimmed after sourcePrefix. A test should check three things: null, empty and whitespace-only sources produce no mapping, and "A" to " A " still produces none.